The work-order test that checks what couriers' hand-helds read also drives the status changes itself, calling the pickup and delivery update routines directly and checking both catalogs. That duplicates the hand-held status flow exercised elsewhere, through the real commands, and it mixes two concerns in one test. The work-order tests should cover only the web import and what the hand-held reads: open orders, one order's info, and the status list. Status updates should be asserted where the courier flow actually runs, including that a picked-up order drops out of the open list.

Today HandHeldSeesOpenWorkOrdersAndHandOversSetTheStatusInBothCatalogs first puts work order 4031 on the web and imports it. It checks SEROTONIN_GET_ISEMRI_INFO, the ISEMRI_LIST entry and the KAYIT_DURUMLARI list. Then it sets PropX.WebDbBaglandi to false to mimic the hand-held server and calls UpdateInfoLocalAndWebFromMalTeslimAlma and UpdateInfoLocalAndWebFromMalTeslimEtme on glblIsEmri directly. It checks KayitDurumlariIdd 2 and then 3 in both the local and the web qnsy_IsEmri, and checks that 4031 leaves the open list. None of that goes through the commands a hand-held sends, so it tests the helpers, not the flow couriers use. It also flips a global flag inside a class that is otherwise about the tray window's import.

I cut the test back to its reading half and rename it HandHeldSeesOpenWorkOrdersAndTheStatuses. I also change the class summary to say that status updates live in CitTests. The summary keeps the 4001-4099 Idd range note. In CitTests, after the pickup that brings status to "2/2", I assert that work order 8801 is no longer in SEROTONIN_GET_ISEMRI_LIST. That moves the "drops out of the open list" check onto the real pickup path. I still need a look at whether CitTests already pins the web-side KayitDurumlariIdd values and the delivery status 3 through SEROTONIN_UPDATE_CIT_TESLIM_ALMA and the delivery command. If it does not, those checks are lost and should be added there rather than kept here.

Dropping the WebDbBaglandi = false line also removes a flag change the old test made. I should make sure no other test in this class relied on that state or on a reset of it. Renaming the fact is safe because nothing calls tests by name. The remaining test should pin the exact INFO reply, the list row format with the trailing separator, and the opening of the status list.